The login scene creates a "Server" root object with a Server component, but that object never becomes active, so the component probably never runs. It should be switched on together with the scene's other root objects, so its behaviour actually takes effect.

The setup calls Scenes.Root("Server") and adds a Server component in a single expression, discarding the returned GameObject. The other roots, such as dispatcher, serverObject, deck, lobbyScene and canvas, are kept in locals and activated in the closing foreach with SetActive(true). That pattern suggests Scenes.Root hands back inactive objects. If so, the "Server" root stays inactive, and its component's Awake, Start and Update probably never fire.

The smallest fix is to keep the root in a local and add it to the activation array. It would sit after serverObject and before deck, so the components on those roots come up in the same order. I am calling the local botGame, which is an unclear name next to serverObject. I still need to check how Scenes.Root handles active state. A test should load the scene and assert that the "Server" root is active and its Server component enabled.